Chart axes now treat an x or y axis label as "default" only when it is null. A label that equals the normal default label is written out and compared as a non-default value. The default-value checks for the axis labels should compare against the real default label, so that defaulted labels are recognised when reading and writing files.

In RSChartAxes, DEFAULT_XLABEL_VALUE and DEFAULT_YLABEL_VALUE are declared static readonly and are never assigned, so they stay null. The comparison in the field-default switch, case 1, takes the null branch. It counts the x label as default only when getXLabel() returns null. The y label probably goes through the same path. Any label that actually equals the standard default fails that check. So the default-skipping logic never fires for real default labels, and a skipped field would probably be read back as null instead of a proper label. I plan to give both constants the value RSChartAxisLabel.createDefault(). That is the same fix I am applying to the sibling constants elsewhere in both the fileformat and fileformatold trees, such as the BreakSymbolFormat, RSChartSerieColor and Formatting defaults.

With these values set, the null branch becomes dead code. I still leave it alone and only delete the stale comment that says the constant is never assigned. One thing to check is whether RSChartAxisLabel's static setup depends on RSChartAxes, since that could create a static initialisation order problem. A test should confirm that an axes object whose labels equal createDefault() counts as default, and that a null label does not.